Logging the working set's shared Hashtable can run while another thread writes to that table. The log text may then be inconsistent, or enumeration may fail partway through. The log helper should read a table only while no writer is changing it, so diagnostics stay reliable under concurrent use.

Today LogString reads hashtable.Count and then enumerates every entry through GetHashtableItems, with no synchronisation. The working set is being changed so that SetValue, the message-board lookup and UpdateValue all run under lock (_AppDomainValues). That means a LogString call on the shared table can still race a writer, and enumerating a Hashtable while it is modified can throw. The simplest match is to lock on the same object the writers use: the hashtable instance itself. The whole return expression, including string.Join draining the enumerable, should sit inside the lock so the items are read while the lock is held. I don't want a separate sync object, because it would not exclude those writers.

Monitor is reentrant, so if LogString is probably called from code that already holds _AppDomainValues (for example event logging inside SetValue), it will not deadlock. Locking the local table costs little, even if its writers probably don't lock it. A null value still throws as the existing comment says. A null table now fails at the lock rather than at Count. A test should log the shared table from one thread while another repeatedly calls SetValue, and expect no exception.